Opening a web page in the overlay from the main window draws a possible-null dereference warning in OpenWebAsync, because the overlay is read back from a nullable field before use. The warning should go away, and showing and navigating the overlay must behave as today.

Right now OpenWebAsync checks `_webOverlay` for null and, if it is null, builds a WebOverlayWindow in a local, wires `CurrentUrlChanged` and `Closed`, and stores it in the field. It then copies the field into `current` and calls Show and NavigateAsync on that. Because `current` comes from the nullable field, the compiler can't tell that it is non-null at that point and warns on the dereference. In fact it never is null there, since nothing runs between the assignment and the read.

I'll declare one local `overlay` up front, set from the field, and reuse it in both paths. The existing branch assigns the new window to that local and not to a fresh variable. After the null check, flow analysis knows the local is non-null, so no `!` suppression is needed. A null-forgiving operator on `current` would also work, but it only hides the warning, while the local makes the non-null fact plain to the compiler. The event wiring, the field assignment and the order of SyncWebOverlayBounds, Show and NavigateAsync stay the same. A test should confirm that a second call reuses the same window, and that after the window closes a new one is created.